Batch actions and other engine lookups always use the current data source's engine, even for an entry that belongs to the private vault or to another open data source. Vault entries then get saved into the wrong place. Each entry should be read and saved through its own data source.

Right now EngineOrDefault ignores its connection argument and always returns DataSourceEngine. So a batch action run over PrivateConnectionManager.Connections, such as automatic web control detection, writes its result into the current data source's file and not into the vault. I want the lookup to follow the entry's DataSourceID. If it matches PrivateConnectionManager.DataSource.ID, return PrivateVaultEngine. Otherwise, search DataSourceManager.DataSources for that ID and build a ConnectionEngine around the match. If nothing matches, fall back to DataSourceEngine, so entries with no or unknown IDs keep working as before. A null connection also has to fall through safely, so I use null-conditional access.

This only works if entries carry their DataSourceID. Clone, for example, has to keep that ID, or cloned entries would quietly go back to the current source. A test should save an entry into the vault, run a batch action over the vault's connections, and check two things: the vault holds the updated value, and the current data source's file was never created.